Charting or exporting a device's internal data log does not work properly for logs as the logger actually writes them. The frame lines pad their fields with runs of spaces, and the reader does not cope with that. The rows it builds also use different column names from the ones the report ordering and the CSV export expect: a message count and minutes instead of a message number and milliseconds. I want two things. A C2002 log should chart both its live session and its internal log from the Data window. An A2-399's internal export should give one correctly timed, correctly scaled row per log record.

The decoder reads each data-log line by splitting it on a single space. It then looks for the byte count at a fixed index, 5 or 6 depending on the identifier, with the data bytes after it. The logger's lines are padded: the message number, the millisecond stamp and the gaps around the type and identifier all carry extra spaces. Splitting on one space turns every run of spaces into empty tokens, so the fixed indexes land on blanks and the bytes are misread. The fixed positions only make sense if empty entries are dropped, so I will split on spaces with RemoveEmptyEntries. I prefer this to recomputing offsets for padded lines, because padding width varies with the size of the numbers and any fixed offset would break again.

The second problem is the row schema. Each row builder in the decoder writes msgCount and a msgMinutes value rounded from the millisecond stamp. The export path orders its columns through Utilities.SetOrderForReport01 and expects Msg_Number and Msg_Milliseconds. So the export either lacks those columns or the rows fail to fill them. I will make every row builder write Msg_Number and the raw Msg_Milliseconds. Keeping the raw milliseconds also avoids losing precision to the two-place rounding. I could instead add a renaming step in the export, but that leaves two names for the same value and every consumer having to know which one applies. The table definitions these rows go into probably need the same column names, and I need to check that they match.

The session chart is a separate path, and I am not changing what it shows. A C2002 session row should still carry msgMinutes, so a frame at 60000 ms reads as 1.0 minutes. I need to check that the renaming stays inside the internal-log decoders and does not reach the session table.

The edge cases come from how a download is laid out. A device sends a block of leading frames before the log itself. The decoder has to skip exactly that many: the C2002 header length, or the A2-399 offset where the live session begins. After that, records can span frames. An A2-399 record is three frames long, and a C2002 record is ten bytes, so its records straddle frame boundaries. The A2-399 alternator voltage is spread over two bytes. The low byte is byte 1, and the high bits are in byte 0, where 01 adds 512 and 10 adds 256 counts of 0.035542 V. That scaling must survive the parsing fix.

For tests, I will build logs with a small helper that formats frames the way the logger pads them, and another that emits the leading frames followed by the record bytes, eight per frame. One test opens the Data window on a C2002 log. It checks that the session chart has an interface row with 28.4 V alternator, 26.0 V battery and 1.0 minutes. It then checks that the internal-log chart numbers its records 1 through 4 as unsigned values.

The other test writes an A2-399 log with two 24-byte records and exports it to CSV through the same ordering the handler uses. It pins two things. Msg_Milliseconds should read 30000 and 60000. The alternator column should read 22.75 for a record of 01 80 and 13.65 for 02 80. Together these show one row per three frames, the correct timing column, and the combining of the high-bit byte.